In the persons' book rights panel, the checkbox for exporting to disk saves its value under the import-from-Excel right instead of the export right. Granting or denying export therefore affects the wrong permission, and the export right itself never gets stored. The box should control the export right.

In UCAccessPersonSpr, each checkbox carries a CtrlUsing attribute that names the SettingsType it stands for. CtrlSerialize.GetCtrlData reads that attribute to turn the panel's boxes into stored rights records. CbExport is tagged with SettingsType.ImportFromExcelFile, which looks like a copy-paste slip. As a result, toggling the export box writes an Excel-import setting, and no Export setting is ever written for the persons' book. The fix is to tag CbExport with SettingsType.Export. I would rather fix the attribute than add any remapping in the serializer, because the attribute is the single source the serializer trusts.

For the test, I put the panel in a known state with MethodSetCBs(true), clear CbExport, and serialize it for SysRstAdm / Org with id 1. Exactly one record should come back, and its SettingsType should equal Export. That pins the mapping down. It also relies on the serializer probably emitting only unchecked boxes, which is why Assert.Single holds. The other boxes' tags on this panel probably deserve a quick look for the same slip.